The payment-gateway payment model does not line up with the other entity models. It reaches for the system-data procedure name, the session lookup and the gateway-response children through helpers that the rest of the models no longer use, so the class is probably out of step with the shared utilities. I want it to resolve these the same way its sibling models do. Loading a payment's gateway responses should return only that payment's rows, and any extra filter should still apply.

Today the class takes its system-data procedure name from `ErpWeb.Services.Models.Utils.SysData_SP`. It builds the "PgPaymentGet" exec string with `MyCode.Utils.GetString`. It loads child responses through `WsPmtGateWayResponse.ALLbyPgPaymentFK(EntryID, "", sqlFilter)`. Several sibling models are being moved off per-entity helpers, repositories and controller calls for their one-to-many lookups. They now use a single pattern: a `SELECT *` against the child table where the foreign key equals `@EntryID` as a `SqlParameter`, run through `MyCode.Utils.V`, with the result passed to the matching `DTO` converter. I'll follow that pattern here instead of keeping a bespoke per-entity helper. That way every child lookup reads the same.

I'll point the procedure name at the shared `MyCode.Consts` value. The session lookup will use `GetSessionValue`, the same helper the other models call. I still need to check that both exist with those signatures, and that `DTO.WsPmtGateWayResponse` accepts what `V` returns.

The query targets `[dbo].[tbWsPmtGateWayResponse]` filtered on `PgPaymentFK`. An empty `sqlFilter` must add nothing, and a non-empty one gets appended as `AND (...)`. The `Validate.IDARR` guard and the `??` fallback stay as they are, so an invalid ID or a null result still yields an empty list. A test should check three things:
- only rows for this payment come back;
- an extra filter narrows them further;
- an invalid ID returns an empty, non-null collection.